When a grid element is set to spread, its resized scale gets the z component from the element's local position instead of its existing scale. Grid elements can end up with a wrong or zero depth scale, which can make them render incorrectly. The resize should scale x and y and leave z unchanged.

In `myResizer`, the `isGrid` and `shouldSpread` branches appear in two places, and each rebuilds `myRectTransform.localScale`. It multiplies the current x and y scale by `myHeightRatio`, but it takes z from `myRectTransform.localPosition.z`. That mixes a position into a scale. If the element sits at z = 0 (common for UI), its z scale collapses to 0. If it sits at any other depth, its scale takes that arbitrary depth value. The comment in the first branch admits this ("as the code stands"), but there is no reason to want it.

The fix is to pass `localScale.z` through unchanged in both branches. The comment goes away because it no longer describes the code. I considered forcing z to 1, but keeping the current z is less surprising if someone has set it on purpose. Other files are changing too, and I still need to look for the same position-for-scale mistake elsewhere. A test should pin down that after a spread resize, x and y equal their old values times the ratio, and z equals its old scale, whatever the element's local z position is.